Several local variables in the UI and game-manager scripts have names that are opaque or misleading, such as `re`, `pauseT`/`resumeT` and `num`/`num2`. In the clearing screen, `pauseT` and `resumeT` are not pause or resume times: one is when the gift package becomes available and the other is the current time. Rename these locals to say what they hold, so the countdown and scoring code reads clearly. Behaviour must not change.

In OS_ClearingUI, the restart button is held in a local called `re`. In upDatePackageTime, `pauseT` is parsed from OS_User.Manage.PackageTime, and `resumeT` is DateTime.Now. If now is at or past that time, the display goes to zero. Otherwise the two values are turned into TimeSpans and subtracted, and the countdown loops over the remaining seconds. The names hint at a pause/resume feature that does not exist, which makes the comparison `resumeT >= pauseT` harder to read than it should be. I'll rename them to `readyTime` and `now`, and rename `re` to `restartBtn`. Every use inside the method changes too, and the condition keeps its `>=` exactly, so the zero-display branch fires at the same moment.

The daily-bonus countdown in the hall manager has the same pauseT/resumeT pattern, so I'll use the same names there to keep the two timers consistent. I'll do the same kind of cleanup in other places with vague locals and fields, such as `num` in the score update and `isAlreadyRiseAgain` as a counter. These are all method locals or private fields, so nothing outside the class should break, though any serialized private fields probably still need a look. A test needs to pin down only that the countdown still starts at the same remaining seconds and still shows zero once the ready time has passed.